The enemy ship class spells out the enemy type and remove-cause enums with long global-qualified names in its destroyed-event delegate and its serialized type field. This hurts readability and clashes with how sibling code names them. Use the short form without changing behaviour.

EnemyShip declares ShipDestroyedDelegate with a removeCause parameter typed as global::Pelsara.Galaga.Gameplay.Ship.Enemy.Enemy.RemoveCause. Its serialized type field is written as global::Pelsara.Galaga.Gameplay.Ship.Enemy.Enemy.Type. The class already sits in namespace Pelsara.Galaga.Gameplay.Ship.Enemy, so a plain Enemy should resolve to the Enemy class in that same namespace. Another class in that namespace already iterates KeyValuePair<Enemy.Type, List<EnemyShip>>, so the short form is the local convention and is known to bind correctly there. The one thing to check is that EnemyShip and BaseShip have no member called Enemy, since that would shadow the type.

This is a pure rename of spelling, so the resolved types do not change. The delegate signature stays the same for subscribers to OnShipDestroyedEvent. The field keeps its name type and its enum type, so serialized prefab data should still load. A compile is the real test. It is worth a quick check that enemy prefabs still show their assigned type afterwards.